Exit > Logout should let another learner or an admin log in while the start screen stays open. Today a successful login always hides the login form and opens the start screen modally, so a login made over an already open start screen cannot finish properly.

Every successful path in the login handler ends the same way. That covers both hard-coded admin branches and the database branch after `Con.Close()`. Each hides the login form with `Me.Hide()` and then calls `frmStart.ShowDialog()`. That is right for the first login, when nothing else is on screen. A logout dialog, though, sits over a start screen that is already shown modally. Calling `ShowDialog` on it again probably fails, and it would stack screens rather than return to the one already open.

I want the logout dialog to reuse all of `LoginForm1`'s checks and the way it sets up the menus and labels on `frmStart`. So I will pull the ending into an overridable `ShowStart`, which still hides and shows the start screen. A subclass used for logout overrides it to just close itself. I prefer this to a flag on `LoginForm1`, because the subclass can also drop the old user's quiz forms on load so the next login fills new ones. In the database branch, `Me.Hide()` now runs after the labels are set instead of before, which is harmless. A test should log out, log in a second learner and then an admin over the same start screen, and check that the quiz screens show the new learner.